Two methods in the spread matrix utility, the one that builds spread names and SpreadForwardAt, store the assembled name in a temporary local and then return that local. The local serves no purpose. The methods should return the assembled string directly. Behaviour must stay exactly the same, and the change is only to make the code easier to read.

Both methods end the same way. They build the name by concatenating bareRoot, a space, s1, a colon, the second leg and rootExt. They assign that to a local called result and return it on the next line. The only difference between the two is that SpreadAt repeats bareRoot before s2, which gives something like "6E H9:6EM9-FWD", while SpreadForwardAt does not. Nothing else reads result, so the temporary can go. Each method then returns the concatenation expression directly. I keep the comments that explain the output format, because they describe the expression that stays.

The expression itself does not change, so the output is identical. That includes the inverted-name case, where s1 and s2 are swapped before this point. No other code depends on the local. A check is worth having: existing or new tests that compare the strings from both methods, for normal and inverted spreads, against fixed expected values should pass unchanged.